Issue 35: when a project is picked on the projects screen (xCNC180010) and confirmed with "Seleccionar proyecto", Lorvavex.sys is rewritten, and the install's own settings in it are lost. The licence service address, the mail server and the help folder come back empty or default, even though the install had them set before. After selecting a project, the settings file should hold that project's databases and still keep those install-wide values. Otherwise every project switch silently breaks licence checks, mail and help until someone edits the file by hand.

One existing scenario in this test class reads Lorvavex.sys next to the assembly and keeps its text. It builds a project whose three databases are ChkNetPass, ChkNetWelravia and ChkNeteBook, resetting them first. It checks that VerifyTables ends with "Proceso de verificación terminado correctamente.", and it writes the shipped text back in a Finally. All of that sits inline in one method. I now need a second scenario that touches the same file and builds a project the same way, so copying the block would be the wrong move.

The cause of the bug sits in GetConnectionStringsObject. It builds a fresh CLS_Config99 from the CLS_ProjectInfo alone, without reading stored settings. Anything the project doesn't carry is left at its default: the licence database connection, the licence service URL, the mail server and PATH_STRING. When the selection is saved, those defaults overwrite what the install had. The fix I'm making there copies CONN_STRING_LICENSE, LicenseServiceUrl, MailServer and PATH_STRING from GLOBAL.CONFIG, the settings in force. The code also offers ReadAndGetConnectionStringsObject, which reads stored settings first. I'd rather not switch to it. It would probably carry over project-specific fields from whichever project was saved before, and the intent here is "project fields from the project, install fields from the install".

In this test file I'm pulling the save-and-restore of Lorvavex.sys into a shared helper that takes the action to run with the freshly read settings. I'm also pulling the project construction into a function that takes a name prefix. The existing test keeps its "ChkNet" databases, and the new one uses "ChkNetSel". Separate databases mean the two tests don't reset each other's data, and the expected system database becomes ChkNetSeleBook.

The new test has to reproduce what CHK_NET's main window sees. I set a non-default help folder on the install's settings so a lost value can't pass by accident, and I save the file. I make that object GLOBAL.CONFIG and clear gUsuario. I give the project an Id and licence fields and import its library so selection has something real to work on. Then I open xCNC180010 with a CLS_LicenseInfo and a CLS_LicenseServiceProxy. The licence service refuses the project list in the test environment, so I put the project into ProjetsGridControl directly, as the service would have listed it. I click SelectProjectBarButtonItem through reflection. The dialog is answered No, and I expect "Configuracion del proyecto seleccionado correctamente." among the messages.

After the screen is disposed, a fresh CLS_Config99("Lorvavex") reads the written file. The test pins down that DbSystem is the project's eBook database, which proves the project was actually applied. It also checks that LicenseServiceUrl, MailServer and PATH_STRING match the install's values. Comparing them as one array gives a single readable failure if any of them is dropped. The CONN_STRING_LICENSE copy isn't asserted here. I'd keep it in the fix anyway, since the licence database belongs to the install just like the others.

Edge cases: the shared helper must restore the file even when an assertion fails, hence the Finally. The test also changes GLOBAL.CONFIG, which other tests in the run may read. The other scenarios seem to set up their own configuration, but that still needs a look. The ABCP start test and the SubMain adjustment travel with this issue in other files. This file only needs the selection scenario.